The booster buttons on the in-game bottom banner do not work properly. Tapping one does not reliably do anything, so boosters a player owns or can buy are useless during a stage.

Each booster should behave as follows:
- The extra-moves booster adds its moves at once and updates the moves count.
- The hammer switches into hammer mode, and each strike costs coins.
- The row, column and other cube boosters show the "touch to use" prompt, then act on the next cube tapped.
- A booster the player cannot pay for, with no count left or too few coins, opens its purchase window instead.

Using a booster should spend one, and a new stage should start with none selected.

Today the banner keeps per-booster counts, icons and labels indexed 1 to BOOST_NUM. ResetAllBoosters turns off the engine's ChuiMode and restores every icon to full colour. I don't find any handler on the banner that turns a tap on a boostN button into an action. The UIButtonMessage on those buttons needs a receiver, and that receiver has to tell the immediate booster apart from the hammer and from the three that need a target cube.

I'll add OnBoostClick, which reads the index from the button name after the "boost" prefix. It first closes the booster training hint, because that hint is asking for exactly this tap. Next it checks affordability. For the hammer (1) that means the coin record against CHUI_COST_CORNS. For the others it means the count in _boostCounts. Either shortfall opens ShowBoostPurchaseWindow(i) and stops there.

Otherwise it resets any earlier selection and then branches on the booster. Booster 5 is spent and fired through InvokeMagicBoosterAt, and the top banner's moves are refreshed. The hammer greys its icon and sets ChuiMode with ChuiX = -1. Boosters 2 to 4 grey their icon, remember themselves in _selectedBoost, show the background particle and open the touch-to-use window. I keep the pending selection on the banner rather than adding another mode flag to GameEngine next to ChuiMode. The banner already owns the counts and icons, and ResetAllBoosters is the natural single place to clear it.

InvokeSelectedBoostAt(cube) is the entry point for the cube tap. It returns false when nothing is pending, so the normal tap path carries on. Otherwise it clears the selection first and spends the booster. The exception is booster 3, which InvokeMagicBoosterAt already spends, so spending it here would charge twice. Finally it fires at the cube's coordinates and type.

The cube tap handling elsewhere still has to call this method and close the touch-to-use window, and I need to check that path. The hammer only checks coins on entry. Charging per strike is the engine's job, and I should confirm that it does so.

There are edge cases to handle. Tapping a second booster while one is pending must not leave two icons grey, which the reset at the top of the path covers. A selection must not survive into the next stage, so ShowWindow calls ResetAllBoosters before tweening in. The hammer marker should never linger on the board outside hammer mode. A small Update parks ChuiScript far off-screen whenever ChuiMode is false, so every way of leaving the mode is covered without tracking each one.

Tests should pin down several things:
- boost5 raises movesLabel by 3 and drops its count to 0.
- boost2 opens TouchToUseWindow, and a tap then clears that row, closes the window, and leaves count and saved record at 1.
- booster 4 clears a column.
- the hammer spends coins.
- a booster at zero, or a hammer with too few coins, opens the purchase window.